Across the client components, code still casts values to types they already have. Examples are `map.Fd as CoreFieldDescriptor` just to reach `FieldName`, and `ObjectKey.Values as object[]` before indexing. These casts clutter the code, add noise and hide what is really accessed. They should go, with behaviour unchanged.

In the credential binding code, `ResetBinding` gets `(map.Fd as CoreFieldDescriptor).FieldName`. The CHUID format lookup reads `((item.Tag as ObjectKey).Values as object[])[0]`. Related code now reads `FieldName` and `UdfPartition` straight from a `FieldDescriptor`, and indexes `ObjectKey.Values` without going through `ObjectIdentifier`. From that I take it that `map.Fd` already exposes `FieldName`, and that `Values` is already indexable and returns something that casts to int. So the extra casts do nothing at compile time. At runtime they only risk turning a wrong type into a null.

I drop both casts and keep the parentheses and the `(int)` unboxing. One thing changes: if `map.Fd` were a different descriptor subtype, the `as` would have given a null dereference. It now goes through the base member. That seems fine, but the descriptor hierarchy still needs a check. A regression test should show that `ResetBinding` gets the same field name. It should also show that picking a CHUID format still sets `chuidFormatID` to the first key value.